When a player comes back to the title screen after a run, the reward button stays disabled if any reward countdown was running when the game started, even after that countdown has finished. A fresh install with no saved reward timer should also start cleanly with the button enabled. Separately, the second boss's state should not carry over from one run into the next.

Right now `Start` reads `timeLeft` once from `PlayerPrefs.GetString("RewardTimer")` with no default. With nothing saved, that string is probably empty, and `Convert.ToInt32` would fail on it. The title-screen branch then tests that same stale `timeLeft`. The countdown keeps rewriting the saved value as it ticks, but `GameManager` never reads it again. So a nonzero value from launch keeps `RewardButton` non-interactable every time the player returns to the title, and the comment there describes exactly that.

I'll pass "0" as the default in both places, and re-read the saved value in the title branch instead of trusting the cached field. Keeping a reference to the countdown's own field is another option, but the PlayerPrefs string is already the shared state that survives restarts, so re-reading it is the simpler choice. In the reset block, `CheckActiveBoss` is cleared but `CheckActiveBoss2` is not. I'll clear it as well so that the next run can raise the second boss again.

A test should start a rewarded video and rebuild the scene. It should wait out the countdown and check that the button is enabled. Then it should play to game over and check that the button is still enabled on the title screen.